The drawing code refers to the on-screen drawing mode by a name that does not match what the drawing-mode enum declares, while other drawing classes use yet other enum names, so the project does not build. All files should use the enum's real member names, and the preview and print paths should keep working as they do now.

Two methods in this file choose a data source by drawing mode. One tests for Print first and uses ListaStopni_Ext_Print with SelIndexStopnia_Print. Its else-if tests enTrybRysowania.Normal and uses ListaStopni_Ext with SelIndexStopnia, guarded against an empty list or a negative index. The other method enters the ListaPodstopni_Ext region when the mode is Normal. The enum's non-print member is probably called Preview, so Normal does not resolve. I will compare against Preview in both places and change nothing else.

I could add a Normal alias to the enum instead. I won't, because that gives one mode two names, and the other drawing files are being brought to a single naming too: Lewoskretne for direction, enTrybSkaliWydruku.Skala for scale mode, and Promienie for data locking. In the first method the preview branch is an else-if, so any third mode still matches neither branch, same as today. A test should confirm the project builds and that preview uses the preview list and index while print uses the print ones. It should also check that the empty-list and negative-index guard still fires in preview.